When the player enters the storage freezer, the freezer door stays intact until the level is reloaded. It should swap to the broken door during play, at its next periodic check (every 10 s), once the story key is set. The door should still be broken immediately when the level loads with the key already set.

GameObjectSwapEvent deactivates its GameObject during setup and then calls HandleSwap once. After that, nothing checks the condition again while the object is inactive, because Unity does not run Update on an inactive object. So a key set mid-level, like "entered_storage_freezer", only takes effect when the scene loads again. Activating the object just to poll it would show it too early. My plan is to have gameDataManager, which stays active, run a coroutine that calls Update every frame. The coroutine stops once `swapped` is set or the component is destroyed, which the `(bool)this` check covers. Update presumably already handles the 10 s timing, but that is worth checking.

The test should set the key and confirm that FreezerDoor is still present 30 frames later. It should then confirm that FreezerDoorBroken shows up within the 660-frame limit and that FreezerDoor is gone at that point. The existing reload check stays as it is.